The image-loading code in GetMetaDataLib misbehaves outside Windows and on larger libraries. It assumes a backslash as the path separator, so on Linux or macOS it doesn't recognise cover images that already exist in the image folder. It also crashes on any meta_id above Int16.MaxValue. The metadata image handling should work on every platform and with any valid meta_id.

Right now this code splits backupCoverOri on a hard-coded '\\'. It checks existingFiles for "\\" + meta_id + "_". The existingFiles entries are full paths with Settings.ImageFolder stripped off, so on Unix each one starts with '/' and the match never hits. Every cover then looks missing and gets handled again. Using Path.DirectorySeparatorChar in both places fixes that. Hard-coding '/' instead would just break Windows. The other bug is that meta_id is read with Int16.Parse, which throws once ids go past 32767. Switching to int.Parse fixes it, and the assignment compiles only if MetaImageLoadObj.meta_id is already an int or wider, which I still need to check. The ImageDownloader file has the same separator and Int16 problems, so it changes alongside. The using directive also needs to become "using static Utils.Preferences", which means Preferences is a class and not a namespace.

A test should build a fresh image folder set as ImageFolder and archive a Meta row whose id is above Int16.MaxValue. It should put a matching cover file in place and check that the item is treated as existing rather than queued, and that nothing throws. It should also check that a row with no file still gets picked up.